Active users loaded from the open template come back without the processes they are assigned to. Users and their process assignments should load together, and the data layer needs the configuration, user, role and rights operations that the front-end data access relies on.

Right now LoadUsers only runs ReadUsers over the active, non-service rows of Users. Nothing fills in a user's Processes list, even though the assignments live in the UserProcesses table. Saving a user writes those rows, so every load should read them back. I'll make DatabaseConnection partial and put the members DataAccess wraps in a second file rather than growing this one. That file gets a helper, WithProcesses, that attaches each user's processes. LoadUsers and the new LoadAllUsers both pass their ReadUsers result through it, which keeps the join in one place instead of duplicating it per query.

Edge cases: a user with no UserProcesses rows should get an empty list, not null. Service users stay excluded from LoadUsers. A test should save a user with a process through DataAccess, reload it, and check that the process name comes back.